The main menu's Fortune Wheel, Quests and Gold Empire buttons always open their screens, even when the player has not yet unlocked those features. A brand-new player can tap into a wheel, quest list or Gold Empire that isn't meant for them yet, and nothing tells them what they are missing. While a feature is locked, its button should stay on the menu and show a short explanation next to the button, such as "Keep playing to unlock" or the earnings target. Once the feature unlocks, the button should open its screen as it does today.

Today `on_fortune_wheel_click`, `on_gold_empire_click` and `on_quests_click` each go straight to `ScreenManager.show` with no check. The menu already has a pattern for locking: in its refresh, `m_button_prestige.IsAvailable` is set from prestige availability and a lock display is toggled. There is no button field for the fortune wheel or quests, so I have to serialize `m_button_fortune_wheel` and `m_button_quests` and wire them in the prefab. The managers expose `IsAvailable` and `DescriptionUnavailable`, which carry the unlock rules and the text. I'll set each button's `IsAvailable` from its manager next to the prestige line, so the button looks locked, and check it in the click handler.

The click check is the same for all three, so I'll write one small helper. If `button.IsAvailable` is true, it returns false. Otherwise it calls `show_widget_unavailable_info` at the button's transform with the description and returns true, and the handler returns early. I take availability from the button rather than asking the manager again, so the lock state and the click behaviour come from one place. The catch is that `IsAvailable` is only as fresh as the last refresh. If the player unlocks something while the menu is open, it probably won't take effect until the menu refreshes, and that needs a look. Prestige keeps its own handling, and I'm not touching it.

A test should open the menu on a fresh save and click each of the three buttons. The menu must stay the active screen and the label must show the reason: "Keep playing to unlock" for the wheel and quests, and the dollar target for Gold Empire. It should also check that no Gold Empire currency was granted along the way. Then it meets the unlock conditions (session 2, one Earth advisor, some Gold Empire currency), reopens the menu and checks that each button now leaves the menu. The existing fortune wheel test must also set up those unlock conditions, or it will hit the locked path.